The tax-form business classes are full of redundant casts. The appendix flag cells are set with both ternary branches cast to object, and elsewhere there are `as` and `(int)` conversions on values that probably already have the target type. These casts add noise, hide the real types, and make the code look as if a conversion matters when it does not. We want the flag assignments and similar spots rewritten without the needless casts. Every stored value must stay exactly as it is: still 1 or 0, with the same type, written to the same cells.

In this file, AutoBindData_0 and the Refresh methods set the flag cells at cell_PL01_1_TK and cell_PL01_2_TK. Each one writes 1 if the matching entry in SheetInfos (index 1 or 2) is non-null and 0 otherwise. Every assignment looks like `cond ? (object)1 : (object)0`. The comments explain that these flags decide whether the total checks run, so the value itself matters. The casts around it do not.

The casts change nothing. Cell.Value is typed object, so a plain `cond ? 1 : 0` gives an int that is boxed when it is assigned. The old form boxes inside each branch instead. Either way the cell receives a boxed Int32 holding 1 or 0, so anything that compares or converts the flag sees the same thing. Without the casts the expression is easier to read, and it matches the intent, which is simply a numeric flag. One alternative would be to move the expression into a helper that returns the flag. I would rather not do that. A one-line ternary at each spot is already clear, and the task is to remove noise, not to restructure the code.

On edge cases, the casts would be needed only if the two branches had different types that do not convert to each other, such as an int in one and a string in the other. Here both branches are int literals, so nothing changes. The same reasoning covers the reversed form, `== null ? 0 : 1`, used elsewhere. I am deliberately leaving the control flow alone: the Refresh variants that read the stored _toKhaiInfo still do so, and the try/catch logging stays as it is.

The same cleanup belongs in the sibling business classes. There are more appendix flags written with `(object)0 : (object)1`. There are `(object)` wrappers on single values, including one before a `.ToString()` call on Value. There are `as HTKKCMCSheetInfo` and `as SheetView` conversions on indexers that probably already return those types, and `(int)` casts on row variables that are probably already int. Before I drop each `as` or `(int)`, I need to confirm the declared type of the source, because otherwise the code will not compile, or a narrowing conversion would quietly go away. Casting to the same type is safe to remove. One thing to check: dropping `as` turns a type mismatch into a compile error instead of a runtime null. That only applies if the declared types differ, and the compiler will catch it.

For tests, the key thing to pin down is that after AutoBindData_0 and each Refresh method, the flag cells hold a boxed Int32 equal to 1 when the appendix sheet exists and 0 when it does not, for both appendices. A second check should confirm that the total-check path driven by these flags behaves the same way with and without appendices. A successful build across the touched files is the other important signal, since most of this change is about types.